The import/export form's cost-centre grid lays out differently than it does on .NET. The ID column can cut off values such as "00100", and the Fill column pushes other columns past the visible area. Choosing in the last column then scrolls the grid sideways. The grid should match .NET: whole IDs shown, all visible columns fitting within the client width, and no horizontal scroll when the last column is selected.

The current test checks the shown values ("00100", "00200" and the names in colName) and then sets colneu to True before clicking cmdImport and checking the validation message. Nothing checks the grid's geometry. So a layout where the Fill column takes more than its share, or where colID is narrower than its text, goes unnoticed, even though a user then sees clipped IDs and a jump to the right when choosing. The cause probably lies in how autosize and Fill widths are worked out before the form is shown, or in the layout pass not running at all. That needs a look in the grid and layout code, not only in this test.

I want the test to pin down three things after a Pump() so that layout has run. First, colID's width is at least TextRenderer.MeasureText("00100", dg.Font).Width. Second, RowHeadersWidth plus the widths of the visible columns is no greater than ClientSize.Width. Third, making a colneu cell current leaves HorizontalScrollingOffset at 0. The existing import assertions stay as they are, so a layout fix that breaks the validation message will be caught.